When a player leaves a finished race through the result's Home button, the result modal is left behind on the home screen. Modals should belong to the scene that opened them and go away with it, so a race's result never lingers on the home map.

Today MainCanvasController sits on the PersistentCanvas, so modals opened during a race are parented to a canvas that survives scene loads. Going Home from the result therefore keeps the modal on screen. The fix I want is for each scene to have its own canvas carrying MainCanvasController: the shared Canvas helper adds it, PersistentScene builds its canvas directly without it, and EndWorldScene gains a Canvas("Canvas") so the race has somewhere to put modals. Keeping the controller persistent and closing modals by hand on every transition would be easy to miss somewhere.

The GameTests race test should pin this down. After Home, the show output needs no "modal:", and the walk should open Jungle 2 on the home canvas. After Close, a map tap on level 1 should still answer. That tap needs HomeTests.Tap to be internal. While here, I'm swapping the magnet and chili comments so they match what the GameTests assertions now expect.